Choosing a different 3D screen in setup is not remembered. After picking the second screen, the saved configuration still records 3DScreen=0, so the next start goes back to the first screen. The setting should be saved as soon as any screen option is chosen, by a mouse click or by setting the option in code, and the choice should come back on the next start. That is how the other setup choices already behave.

Each of the four handlers, opt3DScn0_CheckedChanged through opt3DScn3_CheckedChanged, calls SavePref once the option's own handle exists and RunPath is set. Each then moves btn3D next to the matching screen button. None of them updates DestScn. My reading is that SavePref takes the 3DScreen value from DestScn and not from the radio buttons. If so, it writes whatever screen was loaded at startup, and choosing opt3DScn1 still saves 3DScreen=0. I should confirm in SavePref that DestScn is really the source.

The smallest fix is for each handler to set DestScn to its own index when its option becomes checked, before SavePref runs. CheckedChanged fires on the option being cleared as well as on the one being checked, so the assignment has to depend on Checked. Otherwise the cleared option would overwrite the choice. The cleared option's handler may still save, but it saves the old value, and the newly checked option's save follows and wins. I could instead have SavePref work out the screen from the four radio buttons. I keep DestScn as the single source instead, because other code probably reads it, for example to decide where the 3D view opens. It should match the selection the moment the selection changes.

The test should check the option for the second screen from code, even though it is hidden when the run has only one screen, and expect the saved file to begin with 3DScreen=1. It should then click the first screen's option with the mouse and wait for 3DScreen=0 to appear in the file. That covers both the code path and the click path.